The main-menu jackpot test only checks that the counter eventually reaches the prize. It does not cover what happens on the next roll-up pass, or a prize longer than eight digits, which used to overrun the digit list. We want the test to pin down both behaviours. We also want the digit-reading helper to work for other counters, such as the in-room banner, even while their panel is hidden.

The test starts as a guest, finds the spinning bar under @JackpotContent and waits until `Shown` reads "2345678". `Shown` collects `BCDXUISpinningDigit` components with the default `GetComponentsInChildren`, which skips inactive objects. It then reads the first character of each active digit's first `UILabel`. For a counter whose panel is hidden, that returns nothing. That is a problem because I want to reuse the helper from the banner test to check that a hidden megaprize bar stops polling. So I make it internal and pass `true` to both lookups. The `activeSelf` filter stays, so digits the bar switched off for shorter values are still left out.

After the prize is reached, I sample for 8 seconds in 0.05-second steps. Each time I assert the parsed value stays above 2345678 − 10000, so a later pass can't restart from zero. `int.Parse` would throw on an empty read, and that failure would also be telling. Then I configure a jackpot of 1234567890 and wait for "99999999". This depends on the bar now clamping to `Mathf.Min(value, 99999999)`. I restore the jackpot to 2345678 in a `finally` so a failure doesn't leak the huge prize into later tests.